This form no longer compiles against the current messaging and framework libraries. `ClsGestioneMessaggi` is now a class inside the `GestoreMessaggi` namespace, not a namespace of its own. `TrovaNextProgressivo` now returns the next progressive through an out parameter. The form needs to build and assign category progressives as before.

Today the file opens with `using ClsGestioneMessaggi;`, which treats it as a namespace. That no longer resolves. Its members are now reached through the `GestoreMessaggi.ClsGestioneMessaggi` class. A plain namespace import won't do. A `using static` on that class keeps the unqualified calls to its helpers working without touching every call site. A related file instead qualifies nested types such as `DialogResultBF` with the full class path. I'll keep the static import here and probably check for name clashes with the existing `using GestoreMessaggi;`.

In the save loop, `ClsTestaAssociazioneCategoriaGestionale.TrovaNextProgressivo` is called with `ref intProgressivo`. The method probably now declares that parameter as `out`, so the call has to change to match. The local still starts at -1. It is only copied to `ProgressivoTipo` when the method returns true, so behaviour on failure is unchanged. A test should confirm that a new record gets the next progressive and that a false return leaves `ProgressivoTipo` untouched.